When a request never reaches a server, for example because the name does not resolve or nothing is listening on the port, several of our HTTP helpers fail with a NullReferenceException from inside their error handling. The real network failure is lost. Callers should get the original WebException in that case. A download that fails partway should not leave a half-written file behind, since the caller gets no path to clean it up. Responses and clients that the helpers create should also be released once they are used.

Apart from the overload that takes an exceptionHandler, every WebException catch in this file reads the error body through ex.Response.GetResponseStream() and rethrows it as a plain Exception. That only works when the server actually answered. With no response, ex.Response is null, and the catch block throws a NullReferenceException that replaces the useful failure. I'm adding an exception filter, when (ex.Response != null), so those cases skip the catch and the original WebException passes through with its status and stack. The helpers in the WebRequest extensions get the same filter. I prefer the filter over a null check inside the catch followed by a bare rethrow: the filter never catches the exception at all, which keeps the code simpler and makes the intent clear. The overload that takes an exceptionHandler is the exception. There the handler should still run when there is no response, so that filter is exceptionHandler != null || ex.Response != null. The path that throws when there is no handler still only runs when a response exists.

In the download path, the catch sets downloadLocation to null. Any partially written file stays on disk, and nothing refers to it anymore. I'll call downloadLocation?.Delete() before nulling it. The null-conditional covers a failure that happens before the location is assigned.

On resources: the catch that keeps only the error body now disposes both ex.Response and the StreamReader. UploadFile on Uri creates an HttpClient and never disposes it, so I'll make it a using declaration. The upload's PostAsync result is an HttpResponseMessage that also goes undisposed, so I'll take .Result into a using variable before reading its content.

Tests should pin down three things. A WebRequest pointed at a free port with no listener throws WebException, not NullReferenceException. An error body still reaches a supplied handler. A PostJson call with a handler against a server that answers 500 still routes the failure to that handler. A loopback HttpListener that answers once with a chosen status covers that last case.